Watch Folder mode has no automated coverage. Nothing checks that a clip dropped into the watched folder is rendered as its own batch, moved into a processed subfolder, and that the window then goes back to watching. Nothing checks that the pass for late arrivals after each batch leaves already processed clips alone. The window tests also build and drive forms on whatever thread the test runner gives them, which is fragile for WinForms. I want a test that pins down the watch behaviour, and I want every window test to run on a proper UI thread.

Today the render tests in this file call Open, Render and the codec helpers straight from the test method. That means the forms are created and the BackgroundWorker completions land on a runner thread, not on a dedicated UI thread. The other window test classes do the same. The cutting-tool tests also reuse whatever formRenderBatch already sits in Application.OpenForms, so one test can inherit another's window. I plan to route every window test body through one shared helper that runs it on a single UI thread, so each form lives where WinForms expects. For the theories that is a mechanical change: the method body becomes a lambda passed to UI.Run, and the assertions stay as they are.

The new behaviour I want to cover is Watch Folder. It is driven by the window's own timers and worker, so the test cannot simply call Render and wait. It has to let the window process messages the way Application.Run would, while still being able to stop and check state. I'll add a small Pump helper that calls Application.DoEvents and sleeps 50 ms in a loop until a condition holds or a number of seconds runs out. A nested Application.Run would give the test no clean way to look at files and labels between batches.

The setup builds a watch folder and an output folder under the test directory, then shows formRenderBatch. It points textBoxRootDir.Text and rootDir at the output folder and watchDir at the watch folder. It installs a WindowsFormsSynchronizationContext so the worker's completion callbacks marshal back onto the pumped thread. Then it ticks checkBoxWatch. I also tick the Overwrite checkbox in UIPrefs. Overwrite keeps a dialog from ever blocking the run, and if a processed clip were wrongly queued again, it would be re-rendered rather than asked about. A re-render shows up as a changed write time, so the bug becomes visible instead of hanging the test.

For each of two clips, "a" and "b", I generate a short h264/aac .mov with ffmpeg outside the watch folder and then copy it in. If ffmpeg wrote straight into the watched folder, the watcher could pick up a half-written file. After the copy I pump for up to 60 seconds until processed/<name>.mov exists and labelLog reads "Watching". Then I assert the log text and that the output <name>.mp4 probes as "h264,aac,1.0". Doing two clips one after the other checks that the window really returns to watching after a batch, not just that it handles the first clip.

The subtle case is the pass for stragglers that follows each batch. It must not treat the processed subfolder as new input. After both clips are done, I record the last write time of a.mp4 and pump for 8 seconds so any late pass has a chance to fire. Then I pump until bwConvert is no longer busy, up to 60 seconds. At that point a.mp4's write time must be unchanged, the log must still read "Watching", and checkBoxWatch must still be checked, so a stray pass neither re-renders the clip nor switches watching off.

In the other test classes, MainUITests should stop sharing a window. Each test should build and show its own formRenderBatch inside the helper, and the fields can no longer be readonly. The start-up test can simply Show the form instead of setting ffmpegVer and tmpDirRoot by hand, and it can assert that getClipInfo leaves a thumbnail in pictureBoxThumb. Whether Show alone sets up those paths still needs a look.